Holding End is meant to make the local player damage themselves by 5 per frame, but on a client that is not the server this damage probably never reaches the server. Health, death and the kill record then drift out of sync. The self-damage should go through the server, so every peer sees the same result.

Update checks isLocalPlayer and calls TakeDamage(5, myPlayerIndex) directly on whichever machine owns the player. TakeDamage ends in RpcPlayerKill, a ClientRpc, which only the server can send. On a pure client, the damage and the kill logic probably run only locally, or fail with a warning, so the authoritative state never changes. I'll keep the input check on the local player and route the call through a new [Command] that simply calls TakeDamage on the server. That is better than duplicating damage logic or guarding with isServer, which would silently drop the key on clients.

On a host the command runs in the same process, so behaviour there should stay the same. A Command is sent every frame the key is held, which is acceptable for a debug key. A test should check that a client holding End lowers health on the server, and that a resulting death is credited with the player's own index as source.